Looking up the merge that covers a cell gives the wrong answer. A cell inside a merged block such as B2:C3 is reported as unmerged, and a cell outside every merge is not reliably reported as unmerged. Merge queries must return the covering merge, or none.

The range collection asks `RangeIndex.b(a, b, out ...)` for an index and a flag, and both lookups treat that flag as "not found". The method that returns `CellRange5.Empty` gives Empty when the flag is set. `FindRangeOrNull` returns a range only when the flag is clear. The flag in fact means the cell was found, so the logic is reversed. A covered cell gets Empty or null. An uncovered cell indexes `ranges` with whatever index came back, which can give a wrong range or go out of bounds.

I will rename the out variable to `found` and flip the two checks, keeping the `index < 0` guard. I will not change what `b` reports, because other callers may depend on it; that still needs a look. The test merges B2:C3 and goes through the sheet model, which probably calls these methods. It checks that `FindCell(2, 2)` gives `CellRange5(1, 1, 2, 2)`, that `FindCell(9, 9)` is null, and that `GetCellRegion(9, 9)` is empty.